Several game tuning values are hard-coded as bare numbers and copied across many windows. These include the fast-unlock price divisor of 600 in the slots info window, the 240 level cap, the network retry limit of 2, and the bow and arrow totals. Changing one means hunting down every copy, and a missed copy leaves the game inconsistent. These values should each be defined in one shared place.

In SlotsInfoWindow the premium price for skipping a slot's timer is computed in two spots. One is the running countdown using `time`, and the other is a slot that has not started yet, where `start_at` is empty and the full `slot.data.coolDown` is used. Both do Mathf.CeilToInt of the seconds over 600.0f. Because the divisor is written twice, one could be retuned without the other, and an unstarted slot would then be priced differently from one that is counting down. I replace both with ProjectConst.FastUnlockFactor. This matches how the other files now take MaxLevels, NetRetryLimite, TotalBow and TotalArrow from ProjectConst. A local field in this class would still leave the value private to this one window.

The constant needs to be a float, or the division has to stay floating-point. An int constant would truncate before the ceiling and break the rounding. The comment's examples are 1250 giving 3 and 600 giving 1. A test should pin down those two results, check that 601 gives 2, and check that the unstarted and countdown paths give equal prices for equal seconds. The comment still mentions 600, so it should stay accurate as long as the constant keeps that value.